The tests for the form field controls leave several behaviours unchecked. A numeric field with a symbol such as "%" should show the formatted number with its symbol, read back the bare number, and treat non-numeric input as zero. Hiding a value should mask text fields, make them read-only and disabled, hide notes fields, and disable checkboxes while leaving them visible. Changing a field's type should keep its selection button to the right of the new editor. NumericTextBox should reject contradictory limits. Without these tests, regressions go unnoticed.

The existing type-change test builds an MNCampo as Texto with SoloLectura and MaxLength, switches it to Notas, and only checks that CampoNotas is read-only and keeps its MaxLength. That says nothing about the rest of the rebuild. If the field has a selection button, it has to survive the change and sit after the new editor. Building the field with the parameterless constructor and setting BotonSeleccion before Tipo covers the order where the button exists before any editor. I want to assert that the field ends up with exactly three child controls, so no old editor stays behind. I also want CampoBoton.Left to be greater than CampoNotas.Right. That broader test replaces the narrow one, because it covers everything the old one did.

For numbers with a symbol, I set CampoNumeroNoEntero.simbolo to "%" on a Numero_ha field and assign "1234,5%" through Valor. The displayed text should be "1.234,5%" and Valor should come back as 1234.5. So the symbol must be stripped before parsing, and the number must be reformatted with the thousands separator. Those separators only work under a Spanish-style culture, which the file probably sets up already, since it imports the globalization and threading namespaces. The edge case is junk input: "mucho" should leave DValue at 0.0 and not throw.

For OcultarValorConMascara, each field type reacts differently, so one test runs it over a text field, a notes field and a checkbox. The text field should get PasswordChar 'x', become SoloLectura and have its CampoTexto disabled. A notes field cannot be masked, so it should simply be hidden. The checkbox should stay visible but have CampoCheck disabled, so its state cannot be changed.

For NumericTextBox, I start with MaxValue 10. Setting MinValue to 11 must throw, while exactly 10 is allowed, so the bound is inclusive. After that, MaxValue 9 must throw, because it falls below the minimum. A negative MaxDigitosDecimales must also throw. xUnit's Assert.Throws matches the exact exception type, so these assertions hold only if the setters throw a plain Exception and not a subclass. The setters still need a look to confirm that.

While I'm in the file, I'll tidy the usings. The tests already live in namespace Controles.Tests, so the separate using Controles is redundant and can go. I'll also move Xunit after Controles.IxraLix. No production code changes are required by this file itself. If any of these assertions fail, the fix belongs in MNCampo or NumericTextBox, not in the test.